The magnetic circuit calculation gives a wrong rotor tooth magnetizing force for non-oval slots. Today that value comes out as an averaged field strength rather than an MMF, so the total circuit MMF Fц is off. The tooth MMF should be correct for every slot shape. The rotor yoke height hj is also computed inline, and it should come from the same calculation routine the rest of the code uses.

The rotor tooth MMF routine has two branches. For an oval slot (Fzn.ФормыПаза.Овальный) it returns 2 * hz2 * Hz2, which is field strength times twice the tooth height. For any other shape it returns only the Simpson-weighted mean (Hz2max + Hz2min + 4 * Hz2ср)/6. That is a field strength with no length factor, so its units do not match the oval branch, and the error flows into Fz2 and then into Fц. The fix is to multiply the Simpson average by the same 2 * hz2, so both branches give H·L.

In the same spot, hj is set inline as (Fzn.D2 - Fzn.Dj)/2 - Fzn.hп2. I am moving that expression into a method _hj(), matching the pattern of _Lj(). The call stays before Lj because _Lj reads hj. I still need to check that _hj gives the same value and whether the method already exists. A test should check that, for a non-oval slot, Fz2 equals 2·hz2 times the Simpson mean, and that the oval branch result does not change.